The back-office service still throws "not implemented" for the form-control-settings calls: GetFormSettings, GetCategoryFormList and AutoCompleteSuggestions. Clients that ask for the print-form settings of a settings profile get an exception. Their only source for that data is the full local-computer-settings call. Both calls should return the same print-form settings for a profile, each with its report's form type and its parameters, so the two never drift apart.

In the local-computer-settings lookup, an inline loop loads FormSettings for request.SettingsId, including Report and FormSettingsParameterXLinks.FormParameter. It maps each one into a FormSettingsInformation. It sets FormType from the report, falling back to 0 when there is no report or no form type. It then builds one FormSettingsParameterInformation per link, with a nested FormParameterInformation carrying the category form id and parameter type. Results go into response.PrintFormSettings. GetFormSettings now needs exactly this data, keyed by request.LocalComputerSettingsId. Copying the loop would let the two shapes diverge, so I am moving it into a private static helper, FormControlSettingsOf(context, settingsId), next to the other form-control-settings methods, and calling it from both places. The helper returns a fresh list, so here I assign response.PrintFormSettings instead of adding into the list the response was created with.

I need to keep the mapping exactly as it is: the same includes, the Mapper.Map call, the FormType fallback and the per-link fields. That way the existing settings response does not change. While I am in that area I am also filling in GetCategoryFormList and AutoCompleteSuggestions. A test should check that both entry points return identical form settings for the same profile. It should also cover a form setting with no Report (FormType 0) and one with several parameter links, checking each link's ids and parameter type.